Log calls in the sprite resize helper, and across the plugins and graphics code, still use the older log levels: Warning, Error, Minimal, Normal and Plugin. The logging scheme is being consolidated into a smaller set of levels. This file's calls should move to that set, so filtering by level behaves the same way everywhere and nothing depends on levels being phased out.

In SpriteResizeHelper three calls use the old names. The undo path warns with eLog.Warning when layers is null: "Undo was probably called before do". The resize-layer and scale-layer loops log eLog.Error when GetLayerImage returns null, and then continue. The wider cleanup uses a consistent mapping: Warning and Minimal become Default, Error becomes Critical, Normal becomes Default, and Plugin becomes Developer. So the undo warning becomes eLog.Default and both null-layer-image messages become eLog.Critical. I keep the message text and control flow exactly as they are, including the early return and the continue, so only the level changes.

I could pick levels case by case, but the same mapping in every file keeps log filtering predictable. Whether the old enum members can be deleted still needs a check once every caller has been moved, since other files are part of the same sweep. There is no behaviour to unit test beyond the level. A build with the old members marked obsolete, or removed, would show any remaining uses, and log output at the Default level should still include the undo message.